The screen dump from the show command leaves out bars, so a boost meter or any other progress bar in a level can't be read from it. It should list every visible bar with its fill value, and mention the player's car when in a level.

Today Show walks each NGUI widget type it knows with FindObjectsOfType, keeps the ones that pass Visible, and prints each under its object's name. Labels, popup lists (selection and items) and sprites are covered, but UISlider is not, so any bar is simply missing from the output. In a level that probably includes the boost meter, which a driving test wants to watch. I'll add one more loop of the same kind, right after the popup lists, that prints each visible UISlider as "bar" followed by its sliderValue.

I'll format the value with two decimals and CultureInfo.InvariantCulture, so a machine with a comma locale gives the same text. Hidden bars are dropped by the same Visible check as every other widget, so inactive panels don't clutter the dump. The doc comment on Show also needs to name the car's position, heading, speed and boost in a level, and that part still needs checking against the code that prints the scene. A test should check that a visible bar shows up by its object name with a two-decimal value, and that a hidden one does not.